In the contract dialog, the small grey help notes under the fields do not respect the column they belong to. The contract details sit in a left column and the billing settings in a right one, but a note can stretch past its own column: left-side notes can run into the billing fields, and the longer billing notes can run past the right edge. The text ends up overlapping other controls or cut off, so it is hard to read. Each note should wrap inside its own column and read cleanly, with the layout of the fields otherwise unchanged.

The dialog builds two `Rows` stacks. `rows` holds name, contact, e-mail, address, invoice notes and the active box. `billing` is constructed with `new Rows(this, 110, 410)` and holds the workdays, invoice look, "Opens in" and repositories. Every `Note` call passes only the text and sometimes a height (30, 20, 52). Nothing tells the note how far it may extend, so it probably takes a width that fits neither column. For the e-mail and invoice notes notes in the left column that means spilling toward the billing column, and for the long billing notes it means running off the form's right side.

The cause is in how `Rows.Note` sizes its label, not in the text. I could shorten the sentences or add manual line breaks, but that only works for today's wording and font. I could instead place the notes by hand with `Ui.NewNote`, the way the invoice designer window places its logo note, but that gives up the running Y that `Rows` keeps. The cleaner choice is to let each call say how wide its column is. I give `Note` an optional trailing argument and pass 380 for the left column and 476 for the billing column, named `margin:` where no height is given and positional after the height otherwise. Exactly how `Note` turns that number into a bound, whether as a width or a right edge, still needs a look when I write it. Making it optional keeps every other caller of `Rows.Note`, including the designer window's stacks, behaving as it does now.

There are edge cases. Once a note is narrower it wraps onto more lines, and the explicit heights (30, 20, 52) have to still cover the wrapped text, or the next row will overlap it. The longest texts are the repositories note and the "Opens in" note. The "Opens in" note has no explicit height, so if it wraps to two lines the default height has to fit them, which I need to check. The Save button sits at `Math.Max(rows.Y, billing.Y)`, so it moves only if a note's height changes. It does not depend on the width.

A test should build the dialog for a contract and check that every note label stays inside its column: left notes end before the billing column starts, and billing notes end inside the client area. Each note should also be tall enough for its wrapped text, so that it does not overlap the control below it. A second check should confirm that a `Note` call without the new argument lays out the same as before.